In a PvP attack raid the ambient light should fade from the first colour of the raid's set ("pvp_attack_raid") towards the next one. Each new raid should start that fade again from the first colour, whatever point the previous raid's fade had reached, so that every raid opens with the same lighting. This behaviour needs a test that holds it in place.

PVEAmbientColorManager.GetDungeonColorSet gives the colours for a raid type. I still need to check how the manager moves RenderSettings.ambientLight through them, and whether it resets its fade state when the next raid begins. If that state persists across raids, a new raid would start mid-fade, possibly heading back towards the first colour. I want the reset to happen where a raid starts. Resetting anywhere else could leave stale timing from the previous raid.

The test in CombatTests enters a PvP raid and checks that the current ambient colour lies between colors[0] and colors[1]. It takes the fraction from the green channel, requires it to fall within 0.01 to 0.99, and then checks red and blue against Color.Lerp at that fraction. This relies on the first two colours differing in green, otherwise the division breaks. Next it waits 2.5 seconds so the first raid's fade is past the second colour and heading back. It moves to the next raid with the TimerWindow NextButton, waits 1 second, and makes the same check again. Without the reset, that second check should probably fail.